Lookups of components, data systems and GUI frames across the game logic use bare numbers such as GetComp(1), GetDataSys(200), GetDataSys(14) and frame ids like 499. Nobody can tell what these mean or safely change them. Replace them with named identifiers so each call states its intent.

In this research-list routine I fetch the building's data component with GetComp(1) and then get the warrior and user data systems with GetDataSys(200) and GetDataSys(14), casting each result with `as`. The numbers say nothing about what they select. A wrong number only shows up later as a null reference, since the `as` casts quietly give null. The same literals repeat in the recruitment, UI and HTTP handler code, so I am changing them all together rather than only this file.

I'll use the named ids LogicObjCompID.BuildingData, DataSysID.Warrior and DataSysID.User. They must keep the same underlying values (1, 200, 14) so every lookup returns the same object as before. That is what I want a test to pin down. If GetComp or GetDataSys take an int parameter, those ids need to be int constants or enums with a matching overload. That still needs a look.